The dodging game only throws plain bullets at the player from the in-game page. There are enemy, homing-shot and sequence classes in the project, but they never appear in play. They are written against an older player type, so they do not build against today's Player. The wanted outcome is for these enemies and shots to enter the round and move each frame. Homing shots should arrive periodically. Any of them touching the player should end the round on the game-over screen, just as bullets do. Shots that leave the field should disappear.

The in-game page today keeps a Player and a list of its own TamaYoke Bullets. Its tick spawns those bullets on an interval and bumps `time`. The enemy-style Acts live in the SilverlightApplication9 namespace. They expect a shared context that carries the canvas root, the player and an `acts` list, and they refer to `Hikaru` and its `cx`/`cy`. So I need a small context class holding `root`, `h1`, `bullet_count` and `acts`. The Act interface and its implementers need retargeting to `Player`, reading `positon.X`/`positon.Y` in place of `cx`/`cy`. I also need a Bullet Act that deletes itself outside 0–600 by 0–480.

In the page I build G in the constructor, seeded with a SequenceGenerator. Inside the tick I add a Homing at (256, 0) whenever `time % 600 == 0`. Then I loop over `acts` by index, because Actions may append new shots. A collision calls `changeGameover(score)` and breaks. Otherwise a deleted act is removed and `i` is decremented so the next one isn't skipped. Tests should pin down that an act placed near the player causes game over within a frame, and that an off-field shot leaves both `acts` and the canvas.